The static fields on the global class that hold the live camera, player, spear and message Transforms carry a "pref_" prefix. That makes them read like prefab references, which they are not. Scripts comparing against the player should use plainly named fields that say what they hold.

The message trigger compares the entering or exiting collider's Transform against @global.pref_player to decide whether to spawn or destroy its message. scr_player assigns its own transform to that field in Start, so it is the runtime player instance, not a prefab. The "pref_" name is misleading, especially here, because this class also has its own pref_message field that really is a prefab to Instantiate. I am renaming the statics on @global to cam, player, spear and message.

Because these are static fields referenced by name, every reader and writer has to move together or the build breaks. That includes scr_player, scr_camera, scr_spear, scr_shieldbash, scr_button, scr_pushable, scr_endlevel, and probably others that still need a look. The trigger's behaviour stays the same: entry shows the message, and exit destroys it unless intro is set. The local pref_message stays as it is, since it is a genuine prefab. A compile plus a walk into and out of a trigger in play mode should confirm that nothing changed.